The tabbed index pages, such as the transfer movements index and the direct-debit interfaces and movements indexes, each carry their own copy of the same plumbing. That copy wires up the language-change handling that re-translates the tab captions, and it adds empty navigation callbacks. Every new index page has to copy this block again, and any fix to it has to be repeated by hand in each page. I want the shared behaviour to live in one place so each page only supplies its own tab texts and its own navigation-time checks, with no change to how the pages behave.

Today the transfers Movimentos Indice derives from UserControl and implements IContent itself. Its constructor hooks Initialized, and the handler subscribes to ContextoAplicacao.Instance.PropertyChanged and calls DefinirTextoMenus. When the changed property is Lingua, it calls DefinirTextoMenus again to reset the DisplayName of OpcaoCriacao, OpcaoHistMov and the other tabs. OnFragmentNavigation, OnNavigatedFrom and OnNavigatingFrom are empty. Only OnNavigatedTo does real work: it checks PermissaoEnum.Transferencias and then calls ViewModel.IniciarNavegacao. The two direct-debit Indice pages hold the same block almost line for line, so the duplication is the whole problem.

I'm putting an abstract base, PaginaIndice, between UserControl and these pages. It keeps the Initialized subscription in its constructor, the language filter and the three empty IContent members. DefinirTextoMenus and OnNavigatedTo become abstract, so each page has to override exactly the parts that differ and can't forget them. An attached behaviour or a static helper could also do the subscription, but the pages already share a type shape, and the similar extraction for the import pages into PaginaImportacao follows this same inheritance route. The base class keeps things consistent. Because the base constructor runs before the derived one, the Initialized handler is registered before InitializeComponent, just as the old code did, so the menus still get their text once the named tab elements exist. The derived constructor now just creates the ViewModel, sets the DataContext and calls InitializeComponent.

The page stays subscribed to the singleton's PropertyChanged for its lifetime, exactly as before. I'm keeping that behaviour as it is and not changing the lifetime here. Each page's XAML root probably has to change from UserControl to the new base type so the generated partial class agrees. That needs a check in each Indice.xaml, and the unused using directives for ComponentModel, Controls, ModernUI.Windows and Utilities go away.

A test should confirm that building a page sets the tab captions, that setting ContextoAplicacao.Instance.Lingua changes them, and that navigating to a page without the permission still redirects rather than calling IniciarNavegacao.